The program-variable statement validator reports its result backwards: valid arithmetic and boolean statements come back as invalid, and invalid ones as valid. Boolean statements are also not fully checked. An operator followed by another operator or by nothing, such as "0070=&" or "0001&+", gets no read-register message, and some lines skip the register checks. Every bad line should get its message at the correct line number.

ValidateProgramVariableStatements passes the result of ValidateBooleanStatementSyntax or ValidateProgramVariableStatementSyntax straight back. Those validators evidently return true when they find syntax errors, so the caller sees an inverted verdict. The least invasive fix is to negate the result at this one return site. Flipping every return inside both validators would touch much more code. In the boolean validator, the NUMBER handling sits behind an `if (!error)` guard. Whenever `error` is already set, the register checks for the token are skipped, so a malformed line can go unreported. I plan to drop the guard and keep the block, so those checks always run.

The deeper gap is in the write-register and read-register branches. After a valid regOne, the code only asks whether `tokEnum.MoveNext()` succeeds and then works on whatever token follows. I'll require that the next token is also NOT or NUMBER. Anything else, such as `&`, `+` or the end of the line, then falls to the other branch, which probably emits the "must be followed by valid read-registers" message; I still need to confirm that. Tests should pin down several things. Valid arithmetic and boolean lines must return True. A bad write register and a line containing a space must each produce their message at the right line, counting from 70 when 69 is passed in. A leading `&` must give the IF/NOT start message. Finally, "0070=&" and "0001&+" must each report the read-register message.